When a new WELVIMEX controller is added whose row number lies past the rows the two overview grids already hold, its status writes fail without any notice and the controller never shows in the overview. Adding a controller should always make its row appear in both grids.

Right now the add path sets MainStartup.AddNewWELVIMEX, takes SetupInfoTemp.WELVIMEXRowNumber as Index, and later uses it directly as the row index into MainStartup.DataGridView1 and MainStartup.WebGridView2. Nothing checks that either grid holds a row at that position. When it does not, the indexed write throws, the empty Catch swallows the error, and the new controller is left without a visible row. The existing comment even admits the grids "must already hold a row".

I want each grid grown right before those writes, appending blank rows until Rows.Count is greater than Index. I loop on each grid separately because their counts may differ, and a loop also covers gaps of more than one row. I'd rather do this than clamp the index or narrow the Catch, because the row number is meant to be the controller's real position. When the grid is already long enough, nothing gets added. A test should add a controller whose row number is at or past both grids' counts and check that both grids now reach that index and hold the written values. It should also check that an index already in range leaves the row counts unchanged. Whether blank filler rows upset other code that walks the grids still needs a look.